The test helper that answers a dialog cannot find windows with Chinese names. The new bootstrap tests must answer a message box captioned 淘小丫 with Yes, No or OK. Today such a test waits for the full timeout and then fails. The helper should find the window by its exact name, Chinese or not, press the named button, and report clearly which window it could not find.

Answer currently polls xdotool's "search --onlyvisible --name" with an anchored regex built from the window's name. It tries up to 240 times at 250 ms apart, then asserts that the search result is non-empty. To press the button, it searches for the button's name the same way, focuses it and sends Return. xdotool's --name search does not match Chinese names, so with a caption like 淘小丫 the loop always runs out. The assertion then fails with nothing useful in the message. Building a regex from a raw name is also fragile. Escaping the name would not help, because the problem is matching non-ASCII text.

I'll add a small Window lookup instead. It lists every visible named window with "search --name .", calls getwindowname on each id, and returns the first id whose name equals the given name exactly, or null. That comparison happens in C#, so Unicode works. Answer uses it for both the dialog and the button. It asserts with a "no window" message, then moves the mouse onto the button at 8,8 and clicks it, rather than relying on focus and Return. Since each poll now lists every window and queries each name, I'm halving the poll count to 120. The Yes/No/OK bootstrap tests exercise this.